In the banter plugin's conversation grid code, the local names used when loading reader rows do not match what the cells are used for. The value that ends up in cell 1 is named as the timing, yet the double-click handler reads cell 1 as the message, cell 2 as the object tag and cell 3 as the delay. Anyone editing this code is likely to "fix" the order and break delete or edit. The grid should keep exactly the same columns and behaviour, with names that match how the handler uses each cell.

The same loading loop appears in four places. Each one reads field 0 as a string, then reads fields 1 to 3 as objects and adds a row. Today field 1 is stored in oNPCTag, field 2 in oMessage and field 3 in oWhen, and the row is built as sConvoID, oWhen, oMessage, oNPCTag. So cell 1 gets field 3, cell 2 gets field 2 and cell 3 gets field 1, which is what the existing comment says. The double-click handler then puts Cells[1] into textBoxConvoMessage, Cells[2] into textBoxObjectTag and Cells[3] into textBoxDelay. It uses the last two in the DELETE, as TimingID and NPCTag.

That means the handler treats field 3 as the message, field 2 as the NPC tag and field 1 as the timing. The variable names call field 1 the NPC tag and field 3 the timing, and call field 2 the message. The query text is not in front of me here, so I still need to confirm the column order against it. Probably it selects ConvoID, then the timing, the tag and the message. Either way, the handler's reading has decided what these cells are in practice, because that is what fills the edit boxes and drives the delete. The names are what is wrong, not the data.

One option is to reorder the row so the old names become true. That would move data between cells and break the handler, which the comment explicitly warns about. So I keep the cell contents fixed and only rename. Field 1 becomes oWhen, field 2 becomes oNPCTag and field 3 becomes oMessage. The row is then built as sConvoID, oMessage, oNPCTag, oWhen, which still puts field 3 in cell 1, field 2 in cell 2 and field 1 in cell 3. The comment describing that mapping stays accurate, so I leave it as it is. The array now reads in the same order as the handler's text boxes: message, tag, delay.

All four loaders must change together. If one of them kept the old names and only its order were "corrected", the grid would show different layouts depending on which path filled it. In the handler I also drop the iSelected local and use e.RowIndex directly. The early return on a negative index already guards it. Nothing between the read and the RemoveAt changes the rows, so the index stays valid. The comment about setting the group text last still explains why the reload must come after the removal.

The objects stay uncast, so DBNull values still reach the grid as before. The handler calls ToString on Value, so a DBNull cell yields an empty string and behaves exactly as it does today. A cell whose Value is null would throw, as it would now. The rename does not touch that.

A test should load a known conversation through each of the four paths and check that every path gives the same cell contents: ConvoID in cell 0 and the same source fields in cells 1 to 3 as before. It should also check that double-clicking a row fills the message, object tag and delay boxes with the same values as today. Finally, the DELETE should remove exactly the chosen row from both the database and the grid.